The upgrades popup has a private helper whose name, SetMoreStuffInWindow, says nothing about its job. It reads the saved upgrade level for a part on the selected car, then sets the popup title, the price and whether the upgrade button shows. Anyone reading the two entry points, or the file's header comment, has to open the helper to find out what it does. I want the helper and every reference to it renamed so the name describes that job. Behaviour should stay exactly as it is. The rename should match the clearer names used elsewhere in the project.

Today UpgradesPopupWindow has two ways to fill a popup. SetUpgradeTypeAndCarSelected fills a popup that is already loaded. DeclarePopupVariables has WindowManager load one and fills it in the callback. Both branch on UpgradesPurchaseManager.UpgradeType (ENGINE, BOOST, BRAKES, BODYKIT). Each branch picks the per-car PlayerPrefs key from PlayerPrefsStrings and the matching cost table from upgradeCosts. Both paths then call the private static SetMoreStuffInWindow with the window, a title like "Engine", the key and the int[,] price array. That helper reads the saved level; a key that was never saved reads as 0. Below level 4 it shows the next price and a title with the next level. At level 4 or above it shows the current level and hides the upgrade button.

The problem is only the name. "SetMoreStuff" gives no hint of any of that, so the file's header comment and the doc comment on the method carry all the meaning. I'm renaming it to ShowUpgradeDetailsInWindow. It shows the upgrade's details (level, price, button state), and "InWindow" keeps the hint that it acts on a passed-in popup rather than on this instance. This also matches CarSelectUpgradePanel, whose matching helper SetMoreStuff becomes ShowUpgradeDetails in the same pass. Using the same stem in both classes helps a reader see that the two do the same work for different UI.

The code suggests a bigger option: fold the two nearly identical four-branch dispatch blocks into one shared helper, or use a table keyed by upgrade type. I'm not doing that here. The two paths differ slightly. The first uses else-if with a final else. The second uses separate ifs with no else, inside a lambda. Merging them would change structure, and the point of this pass is a rename with no behaviour change. Dedup can come later as its own change that is easy to review.

The method is private static, so every call site is in this class. There are the eight calls in the two dispatch blocks, plus the definition. The header comment names the helper too, so it gets the new name. That keeps the comment true and keeps a text search for the old name from turning up stale hits. The doc comment's example, where engine level 2 gives priceArray[carSelected,2] and the title "Engine3", stays as it is, since the logic doesn't change. Since the method is private, reflection or string-based lookups by name are unlikely. A quick search for the old name in scenes or SendMessage strings is still worth doing before I'm done.

Edge cases are whatever the helper already handles, and they carry over untouched. These are an unsaved key reading as 0, the level-4 cutoff hiding the button, and the title strings "Engine", "Boost", "Brakes" and "Bodykit" passed unchanged. Nothing about argument order or types changes, so the compiler will catch any call I miss.

No test needs to change for a pure rename, but a check could pin behaviour down. For each upgrade type, with the stored level at 0, 3 and 4, both entry points should give the same title, price text and button visibility as before. A project build with no references left to the old name is the main check.